The window-restore code that reads saved size, position and maximized state from the registry is cluttered with `(int)` casts on every `GetRegistryInt` call. Those casts do nothing, because the helper already hands back an integer, and they make readers wonder whether a conversion matters here. The startup exception handlers also store each new `EMExceptionReporter` in a local variable that is never read. I'd like both tidied so the code says only what it means and the build stops flagging these spots. Restoring the window and reporting exceptions must behave exactly as they do now.

Today the window startup code calls `Ralbevel.ApplicationUtils.AppHelper.Instance.GetRegistryInt` with an empty section name and a default of 0. It does this for `IsMaximized`, `LastMonitorWidth`/`LastMonitorHeight`, `LastWidth`/`LastHeight` and `LastX`/`LastY`, and wraps every call in an explicit `(int)`. `iIsMaximized` is an `int`, so the result is usable as an int without help. `iWidth`, `iHeight`, `iScreenWidth` and `iScreenHeight` are doubles, and the int-to-double widening is implicit either way. The cast probably dates from a time when the helper returned something wider. As it stands it converts nothing and only adds noise.

The fix is to drop the casts and leave everything else alone. I don't want to change the declared types of the locals. Making the position and size variables `int` is tempting, but `this.Width`, `this.Left` and the others take doubles. The `iY + 22` offset and the `iX >= iScreenWidth || iY >= iScreenHeight` reset check would also change type. That is a separate decision and not part of this cleanup. Wrapping the registry reads in a small typed helper would be more ceremony than the problem deserves.

The behavioural question is whether removing a cast can change a value. For `iIsMaximized` the code must still compile with the plain assignment. That only works if `GetRegistryInt` returns `int` or something implicitly convertible to it, so the compiler will catch a wider return type. For the double targets, going int to double directly gives the same number as int, then int, then double. Defaults of 0 still flow through unchanged. The `try` blocks around the monitor, size and position reads stay, so a missing or malformed registry value is handled as it is now. The `iIsMaximized == 1` check that calls `btnMaximize_Click` is untouched.

In the exception-handling entry points, `EMExceptionReporter eReporter = new EMExceptionReporter(e)` and the matching line in `CurrentDomain_UnhandledException` assign to a local nobody reads. The constructor is probably what does the reporting work, so the object creation has to stay. I'll keep `new EMExceptionReporter(...)` as a bare statement and drop the variable. For the unhandled-exception handler, `e.ExceptionObject as Exception` may still be null for non-Exception throw objects. That is unchanged, and I'm not addressing it here.

There isn't much to test beyond "nothing moved." A good check saves known values for `LastX`, `LastY`, `LastWidth`, `LastHeight`, the monitor dimensions and `IsMaximized`, then confirms the window reopens with the same size and position. It should still get the `+22` top offset, still reset when the saved corner is at or past the saved monitor size, and still maximize when the flag is 1. Triggering a startup exception should still produce a report. A clean build without the unused-variable and redundant-cast warnings confirms the rest.